Units can be launched into the air: the launch call marks the unit airborne and adds upward strength that is supposed to be used up each frame. Nothing uses it up, though. Launched units never rise or fall, and they stay flagged airborne for good. Launched units should arc up, slow under gravity, and land back at the height they left from, with the airborne state cleared on landing.

Right now the launch path sets m_Unit.m_bAirborne to true and adds fValue to m_fAirborne. Its comment says the value is consumed by an update step that does not exist yet. So the value only grows, the unit's height never changes, and the flag never clears. To land the unit I need a reference height. I will record the root's Y in a new field when the launch starts. I do this only if the unit is not already airborne, so a second hit in mid-air adds upward speed without moving the landing point up to the current mid-air height.

Each frame the per-frame step adds m_fAirborne times deltaTime to the Y of the position being built, then lowers m_fAirborne by a fixed gravity constant times deltaTime. Landing requires both conditions: Y at or below the stored ground height and a negative velocity. This matters on the first frame, when the unit is still at ground height and the velocity is still positive, so it must not count as landing. On landing I snap Y to the ground height, zero the velocity and clear the flag. It returns early if m_Unit is null or not airborne. The integration is simple and tied to frame rate, which is fine here.

The new step takes the position by ref, so it still has to be called from the move update before the result is written to m_Root.transform.position. I need to check where that call belongs. A test should launch a unit, step frames, and check three things: it rises, it comes back exactly to the start Y, and the flag and velocity reset. It should also check that a second launch in mid-air keeps the original landing height.